TimeChart still uses the old record base class and the old search and filter calls. Other record classes such as WishBase, Risk and Stakeholder are moving to a common base and a search-criteria abstraction, so TimeChart no longer matches the library it builds against. As a result it probably fails to compile, or its search overrides stop lining up with the base methods. The wanted outcome is for TimeChart to build against the updated record library, keep copying its child bars and keep its deep search filtered by the same key, and work like its sibling record types.

Right now TimeChart derives from DataRecord. It overrides PerformSearch and DeepSearchHelper with a TableList search parameter. It builds its RecordSelectCriteria with AddTest and RecordFilterOperator.Equals. Two places do this: the child-copy loop that reads TimeChartBar records filtered on "ef_fm_setting_id", and DeepSearchHelper, which filters on a StringLookup key before calling ReadTimeChart().Search. The sibling records being reworked now derive from RecordBase and take ISearchCriteria in both overrides. They build criteria with AddFilter and RecordFilterOperator.Equal. TimeChart has to follow the same pattern, or its overrides will probably stop matching the base signatures.

I'm mirroring the other classes exactly rather than adding adapter overloads or keeping a shim for the old TableList signature. The base class is what changes, so an override that keeps the old parameter type would not override anything. I keep the column names, the RecordId argument, the null-database guard and the rest of each method body as they are. The only behavioural intent is that the filter stays an equality test on the same key. The string passed to StringLookup.Get stays untouched. Risk and Stakeholder also switch to StringDecoder and DataSetBase, but TimeChart's lines still use StringLookup and RecordDatabase. I leave those alone unless the build complains, which still needs a look.

Anything else in the project that calls TimeChart.PerformSearch with a TableList, or that relies on TimeChart being a DataRecord, needs checking. A test should copy a TimeChart and confirm that only the bars matching its RecordId come along. It should also run a deep search and confirm that the same matches are reported as before.